The Harmony postfix methods on the construction-blocking, blueprint-placement and spawn-wipe patches are named `_Postfix`. That breaks C# naming conventions and does not match the name Harmony looks for by convention. Registration depends entirely on the attribute, which is easy to lose in a later edit. The methods should carry the conventional name, with the same results as today, so the patches read consistently and apply predictably.

Each of the three patch classes (BlocksConstruction, CanPlaceBlueprintOver and SpawningWipes) has a static `_Postfix` method marked with [HarmonyPostfix]. Each one takes the original method's arguments and a `ref bool __result` that it may set to false. The leading underscore is unusual for a public C# method and does not fit the name Harmony recognises without an attribute. As things stand, the attribute alone links these methods to their targets. BlocksConstruction also ends with a bare `return;` that adds nothing, since it is the last statement of a void method.

I will rename all three methods to `Postfix` and keep the [HarmonyPostfix] attribute. With both the name and the attribute in place, Harmony finds the method either way. It is one method, so it should still register once. I will also remove the redundant return. The parameter names must stay exactly as they are, because Harmony binds arguments by name. That covers `constructible`, `t`, `newDef`, `oldDef`, `newEntDef`, `oldEntDef` and `__result`. The bodies stay unchanged, so the blocking and wiping logic behaves as before. The class-level HarmonyPatch target for BlocksConstruction still needs a look to confirm it remains valid. A check should confirm that each postfix runs exactly once for its target and still forces `__result` to false in the same cases.